Several test classes each carry their own copy of the same helpers. There is scenario-file reading that skips comments and blank lines, a per-line send loop, a stub game-data loader, and lifetime and config stubs. One suite even reaches into the Avalonia host lifetime and the real app path service. These copies drift, so the same scenario file gets filtered differently depending on the suite. I want every test to load and replay scenarios the same way and to use one shared test environment.

Today ComponentTests has a private Lines helper. It reads a file under the scenarios directory and keeps non-empty lines that don't start with '#', and the tests send each line through the harness in a loop. CommandTests repeats that filter inline and also defines its own Files loader. InventoryTests and FriendsWardrobeTests filter on lines starting with '{', which is a subtly different rule. I'll put the shared helpers, Lines and Replay, on GameStateTests and pull them in everywhere with a static using, so each suite calls Replay with the lines it wants. The '{' filter and the comment filter agree only if scenario files contain nothing else, so I need to check that inventory.txt and login.txt hold only packet lines and comments.

ComponentTests.Env already implements IAppPathProvider, IHostApplicationLifetime and IGameDataLoader with a temp AppData directory. Making it internal lets the other suites reuse it rather than keep Files, Life, Cfg, AvaloniaHostApplicationLifetime and AppPathService. With Env in place, CommandTests and InventoryTests can build a real AppConfigProvider over a throwaway directory, and CommandTests can stop touching the user's real app data. The tests should still show the friends list loading from login.txt and the component, command and inventory scenarios behaving as before, now fed through Replay.